When some stamps returned for a section don't match it, the stamp dropdown menu gets an array padded with null entries, which AddStampMenuItems then passes to AddRange. The menu should hold only the matching stamps. A test should confirm that stamps the service matched only case-insensitively are skipped without errors.

AddStampMenuItems sizes its items array to every stamp the service returns, but it only fills slots for stamps whose section really matches, counting them with i. When some don't match, as with lowercase "note" stamps against "NOTE", the tail of the array stays null, and the whole array goes to DropDownItems.AddRange. The doc comment even describes this, using 5 stamps with 3 matches as its example. I'll shrink the array to i with Array.Resize just before AddRange. That keeps the existing fill loop and is the smallest fix. I'll also update the comment to say the array is cut down to the filled items.

Edge cases are no matches, where i is 0 and AddRange gets an empty array, and all stamps matching, where the resize does nothing. The two unused usings for the RichEdit API and services can go. The DXMenuItem overload probably needs a look for the same pattern. A test should check that only "Called" appears when the lowercase stamps are present.